In the forum's topic-management actions, an ordinary member can pin a topic with a zero or negative pin time and can run the restore action (case 21). The first should be refused with "请选择置顶时间！" and the second with "权限不够！", so that members cannot misuse these moderator functions or distort pin charges.

Today the handler reads TopTime with Convert.ToDouble and uses it straight away. It never checks that the value is positive, so a posted value such as -1 goes through, which would probably upset the pin-cost arithmetic. I'm adding a rejection of TOPDT <= 0 right after the conversion, next to the existing empty-Guanli check, so both use the same belrinia.GoTo redirect back to D1_2. Case 21 (restore) has no permission check at all. I'm giving it the same test the other moderator branches use: Power == "N", U1_34_m < 1, and B15_Power(LoginName, strU1_34, "11") returning "N". I'm reusing that pattern rather than writing a new check so the rules stay consistent.

The test should post Sel=4 with TopTime=-1 and Sel=21 as a plain member. It should assert the two messages, that the member's U1_16 points are unchanged, and that the topic's B6_7 and B1_ID stay the same.